After a club card member registers, the two registration tests check for the home shell as soon as it first appears. Registering actually opens the home shell twice: once on signing in, and again on a cleared stack. The tests should wait for the second one, which is the shell that stays, so they don't race or check a shell that is about to be replaced.

Right now both ClubCardMemberRegistersAndLandsOnTheHomeShell and the consents-based registration test call Shown<GlobalNavigationViewModel>() right after tapping CreateAccountCommand. Registering navigates to the home shell twice. The first time is when sign-in happens. The second time is after the navigation stack is cleared, and that instance is the one the user ends up on. Shown probably returns whichever GlobalNavigationViewModel is present at that moment. So the tests can pick up the first, short-lived shell and go on to assert on GlobalNavigationView, HomeViewModel, or the home reference before the final navigation lands. That makes them flaky or wrong.

I'll add a small private helper. It uses WaitFor until Navigated.OfType<GlobalNavigationViewModel>().Count() equals 2, then returns Shown<GlobalNavigationViewModel>(). Both registration tests will call it. Keeping it in one helper, with a summary comment about the double navigation, means the explanation lives in one place and doesn't get repeated in each test. I'm keeping the count at exactly 2 so the helper pins down the expected behaviour: if a later change opens the shell only once, these tests will fail. Everything the tests assert afterwards stays as it is.